The navigation group on the turkey hunts form has two buttons with misleading names. The "&Previous" button is called Button1, and the "E&xit" button is called btnSav, which is easy to confuse with btnSave. Tests and code that refer to these controls by name are hard to read and easy to get wrong. Give both buttons names that match what they do, and keep the tests pointing at the same buttons.

Right now the form's designer code creates btnNext and two other buttons inside grpNavigation. One is Button1, captioned "&Previous", at (8, 16). The other is btnSav, captioned "E&xit", at (168, 16). The tests look up controls by their Name string. So the disabled-controls check lists "Button1" and "btnSav", the record navigation test clicks "Button1" to step back, and the save-on-exit test clicks "btnSav" and answers "Yes" to the "Save Changes" prompt. The real problem is btnSav: it reads like a typo for btnSave, which already exists. Button1 simply says nothing about what it does. I am renaming them to btnPrevious and btnExit.

The rename touches more than the tests. It has to reach the backing fields, the property wrapper, the construction lines, grpNavigation.Controls.Add, and the Name assignments in InitializeComponent. The property wrapper carries a synchronized setter that probably detaches and reattaches Click handlers, so any event wiring that uses the old names also has to follow, or the buttons stop responding. Location, size, tab index and caption stay as they are, so the user sees no change. The tests should keep proving the same behaviour under the new names. Both buttons must be disabled when no state is chosen. btnPrevious must move back through the records, as it does from record 3 to record 2. btnExit must trigger the save prompt and dispose the form.